CalculateGKHeight and CalculateGKWidth ignore the goalkeeper position passed to them and use whatever position was last set by CalculateGKXPos or CalculateGKYPos. Calling them first, or out of order, gives sizes for the wrong position. They should size the position they are given.

Every size and scale helper reads the private _CurrentPosition property. Today only CalculateGKXPos and CalculateGKYPos assign it. CalculateGKHeight returns defaultHeight() times getGKScale(), and CalculateGKWidth returns calculateGKHeight() times GKSizes.WidthHeightProportions, but neither looks at its gkp argument. A caller who asks for a height before any X or Y call gets a stale or unset position. The existing doc comment on CalculateGKWidth even admits the argument is ignored. I want each public Calculate method to assign _CurrentPosition = gkp before calling any helper. That fixes the bug with the smallest change and keeps the helpers as they are. The alternative would be to thread the position through every helper, which is a wider refactor.

With that done, the "argument is ignored" comment on CalculateGKWidth is wrong and should go. The comment on _CurrentPosition should say that the public Calculate methods set the field, not just the X and Y ones. The caution about sharing one instance across threads still applies. A test should call CalculateGKHeight or CalculateGKWidth on a fresh instance, and after a Calculate call for a different position. It should check that the result matches the position passed in.